The Wheel base class has two float fields whose names differ only by an underscore: m_rotateTime and mrotateTime. One holds the target duration of a rotation step and the other holds the time elapsed in the current step, but the names don't say which is which. That makes the roll logic easy to misread or break. Please rename them so the two roles are obvious. Behaviour must not change.

Right now Wheel declares m_rotateTime and mrotateTime next to each other. During a roll, the update path rotates the transform, adds Time.deltaTime to mrotateTime, and compares it to m_rotateTime to decide when a step ends. It also compares it to mHalfRotateTime to shift the pivot at the half step. ResetData-style setup zeroes mrotateTime when a new step begins. So mrotateTime is the elapsed counter and m_rotateTime is the target, yet the names hide that. A stray or missing underscore would silently swap them and still compile.

I'm renaming only the accumulator, to mrotateElapsedTime. m_rotateTime stays as it is, because subclasses of this abstract class probably assign it, and renaming it would spill into other files. The accumulator is protected, so I still need to check that no subclass reads or writes mrotateTime directly. Nothing else should change with it. The four uses to update are the increment, the end-of-step comparison, the half-step check, and the reset to 0. The comparisons stay >= exactly as they are. There is no real logic to test, but a sanity check should confirm that a wheel still pauses at each step, moves the pivot at the half step, and that the tap window at step 4 still behaves as before.